When a read on this form fails, the error report appears and the form is disposed. Execution then keeps going and runs the scratch-pad calls or the focus code against the disposed form, which can raise a second error. After an error, the form should stop cleanly once the report is shown.

There are two methods with the same pattern. The catch block sets mblnIsExceptionThrown, shows draveLia modally, and then calls this.Dispose(). Nothing stops execution after that, so control leaves the catch and runs the code that follows. In the first method that is the scratch-pad calls, which the existing comment says run whether or not a row was found. In the second it is the code that sets focus on the summary add or edit button. Both touch controls on a form that is already disposed. That can probably throw ObjectDisposedException or something similar, and that exception would hide the original error report.

The simplest fix is to return right after Dispose in each catch. I could instead wrap the later code in a check on mblnIsExceptionThrown, but the return keeps the early exit next to the Dispose that makes it necessary. I still need to look at the callers. After a failure they should not do more work on the form, and they may rely on mblnIsExceptionThrown to know that. The comments next to both Dispose calls also need updating. A test should force the read to fail, then check that the report is shown and that no scratch-pad or focus code runs afterwards.